The pcapng reader is hard to follow because its names say the wrong thing. The constructor's second parameter is called as if it were a connection timeout, though callers pass a file index. The list of sections is called "blocks", and block types are compared against bare numbers. The pcap reader has similar problems: its byte-order flag is named for the opposite of what it records, and the abstract frame reader's parameter is called "length" when it is a packet index. I want the names to describe what the values actually are, with no change in parsing behaviour.

The pcapng `CaptureFile` constructor reads the first 32-bit word and rejects the file unless it equals 168627466u. It then builds the first `Section` from the Section Header Block and scans the header blocks until the first packet block. `ReadBlock` treats type 1 as an interface description and 168627466 as a new section header. Every section goes into a field called `blocks`, and `FindBlockAt` returns the last section whose offset is at or before a given position. The code works, but almost every name misleads. The constructor's second parameter is `maxConnectionTimeoutInMillis`, yet it is passed straight to the `CaptureFile2` base, and the factory in `CaptureFile2` calls `new CaptureFile(file, index)`. So the value is an index. The list only ever holds `Section` objects, and the lookup returns a section rather than a block.

I will rename the parameter to `index`, the field to `sections`, and the lookup to `FindSectionAt`, with local names to match. The bare numbers become `RecordBlock.PcapNgBlockType.SectionHeader` and `InterfaceDescription`. That enum already exists, because the pcapng writer passes `InterfaceDescription` to `WriteBlock`. Reusing it keeps the reader and writer tied to one definition. A private constant in this file would be a second copy that could drift from it. One thing still needs checking: the enum values must actually be 168627466 (0x0A0D0D0A) and 1, and the cast to uint must give the same comparison. If they differ, this stops being a pure rename.

Creating each section currently takes two variables: one to build it (`firstSection` or `newSection`) and one that is then assigned from it. I will build directly into `currentSection` and `section`. The calls stay the same and in the same order: `SetBigEndian`, `SetOffset`, `SetCapture`, then the add or the `Contains` check. The `Contains` test on the new section therefore behaves exactly as before, whatever equality `Section` defines. The comment stays true: the section-header type reads the same in either byte order, because 0x0A0D0D0A is a byte palindrome. That is why the first read can use a fixed byte order before any section is known.

Several related names need the same treatment. In `CaptureFile2`, the abstract `ReadFrame` calls its second parameter `length`, but both overrides use it as a packet index. The format-detection locals `dataMagic` and `dataMagic4` should say which byte order each read used, and the pcap magic literal should use `PcapFileReader.magicNumber`. In `PcapFileReader`, the flag is set to true when the magic matches with `ReadUInt32(..., true)`. That is the same call the factory uses for its little-endian read, so the flag is really "little-endian" and both the field and the public property should be renamed to say so. The property rename changes a public member, so every caller of `IsBigEndian` needs finding and updating. Renaming the property without also flipping its meaning at call sites is correct, since the value itself does not change.

The edge cases are the ones the code already handles, and I must not disturb them. A position before every section offset makes `FindSectionAt` return null. `GetFirstPacket` uses `sections[0]` at `dataOffset`. A later section header can switch the byte order for the blocks that follow it. None of these paths change apart from their names.

Since nothing should change in behaviour, the tests should pin down the current behaviour. The factory should detect a pcap file in both byte orders and a pcapng file. A pcapng capture with more than one section, ideally with different byte orders, should read each frame using the section that contains it. `GetFirstPacket` should return the first record. Finally, `IsLittleEndian` should report true for a little-endian pcap file.